The leaderboard is unreliable. When the user is logged out, the local entry shows the wrong number, read from the total score with a default of 80, when it should show the player's high score. Friends are counted in ways that can disagree with what actually appears on the board. If a friend's profile picture fails to load, the board can hang waiting for it. The board should show the right high score, count only the friends it lists, and keep going when a picture fails.

In the logged-out path, after OnEnter, the code sets levelstats.HighScore from PlayerPrefs "TotalScore" with a default of 80. That is the wrong key and a made-up default. It should read "HighScore", and since no score has been recorded yet, 0 is the sensible default. FriendsCount starts at 1 for the player, but it is incremented in the score callback whenever a score entry matches. That does not line up with the point in GetFriendsScore where a friend is actually added to FbL. A callback that fires without the friend being added, or the other way round, makes the count drift from the board. I'll move the increment next to FbL.Add, so the count means "entries on the board", and update the comment at initialization to match.

The picture callback only logs the error. It never sets gotThePic, so the loop waiting for the picture probably spins forever. On error I'll fall back to profileImge2, which already serves as the default picture, and set gotThePic = true so the loop moves on. A test should check three things. Logged out, the board shows the stored HighScore, or 0 when none is stored. FriendsCount equals 1 plus the number of friends added to FbL. A failed picture request still lets the board finish building.